The test for saved settings does not really prove they survive a restart. It saves and reloads the same shared settings object, which may serve values from memory. It should check that a fresh settings object in a later run reads back every value, including defaults.

Right now SavedSettingsReadBackWhole takes MySettings.Default, sets EncoderVideoSize to 4, calls Save and then Reload on that same instance. Then it asserts on EncoderVideoSize, RenderFontColor and RenderFontName. Because the write and the read go through one object, the test probably never exercises the path a new process takes. That path is a new settings object reading the stored user.config. The Mono-provider bug, where untouched defaults are written empty, shows up exactly there, so the test should model two runs.

I'll build one new MySettings, change the size, and save it. Then I'll construct a second, separate MySettings and assert on that one. Earlier runs may have left config folders that would mask or skew the result. So first I'll delete, under each subfolder of LocalApplicationData, any directory named after the entry assembly's file name followed by an underscore. This matches the per-assembly folder convention for user settings. The test then shows that the saved 4 comes back, and that White and Arial are still read as real values rather than empty ones.